When a sale is paid in instalments, the generated receivable rows don't always add up to the sale total. For example, 100 split in 3 is stored as repeating fractions that don't sum back to exactly 100. Also, if the connection drops while saving, the error from the rollback escapes instead of the method just reporting failure. Instalments should be in cents and sum exactly to the total, and a broken connection should yield a plain false.

Right now the instalment loop divides totalVenda by parcelas without rounding and binds that value to @Valor for every row. The column's scale then truncates or rounds each row on its own, so the stored rows can drift from the total. My plan is to round the per-instalment amount to two places with Math.Round and have the last instalment, where i == parcelas, take totalVenda minus valorParcela times (parcelas - 1). That gives 33.33, 33.33 and 33.34 for 100 over 3. I prefer this to distributing leftover cents across several rows because it is simpler and keeps the earlier rows equal. When parcelas is 1, the single row is exactly totalVenda. Math.Round uses banker's rounding by default. That is fine here, since the last row absorbs any difference either way.

Separately, the catch block calls transaction.Rollback(). When the connection itself has failed, the transaction is already gone and Rollback throws, so the method never returns false. I'll wrap the rollback in its own try/catch that swallows the error. Tests should check that the instalment sums equal the total exactly for awkward splits like 100/3 and 10/7, and that a dead connection yields false rather than an exception.